The overtime request search in the administrative requests service has small bits of clutter. A date check has redundant parentheses, and single-use locals only hold values that are passed on or returned. Tidy this so the code reads clearly, with search results, filtering and paging left exactly as they are.

When FromDate or ToDate is set, the search builds one RequestSearchDto per row of result.results, each with the same range. It copies the rows into rqsts1 and passes both lists to FilterRequestDates, then replaces result.results with the filtered list. The condition has an extra pair of parentheses, and rqsts1 exists only to be passed once. I can drop the parentheses and pass result.results.ToList() inline. The order of evaluation is unchanged because rqstsSearch is still built first. FilterRequestDates receives both lists, so I keep the row-order pairing the comment describes.

The GetAllByDto callers that keep listOfRequests only to return it get the same treatment. I return the awaited call directly and keep both post filters, since the comment says the repository decides how they combine. There is no change in behaviour. A test should confirm that a date-filtered search returns the same rows in the same order as before.